Several methods in the upload service configuration tool put a result into a local variable and then return that variable on the next line. The time converters are one example. This adds noise and probably draws code-analysis warnings. The code should return these expressions directly, with no change in behaviour.

In this time converter, Convert turns an integer count of minutes into a DateTime. It does this with mins/60%24 for the hour and mins%60 for the minute, then formats the date with the "t" pattern for the given culture. ConvertBack takes a date and works out date.Hour * 60 + date.Minute. Each method stores its result in a local (res or mins) and returns it on the next line. Nothing else uses those locals, so they only add clutter. I keep the mins local in Convert, because the hour and minute arguments both use it.

I return each expression directly and leave the arithmetic, format string, culture handling and null return as they are. The duration converter, the Oracle client check, the PNG frame loader and the service list reader all have the same pattern, so I clean them up in the same way. Existing tests of round-trip conversion, such as minutes to "t" text and back, should still pass unchanged.